In the template editor's filter panel, ticking or unticking a check box raises Changed before the row holds the new value. Anything that reads the filters in response sees the previous state. Changed should fire only once the new check mark is stored in the row.

Today both repositoryItemCheckEdit1 and repositoryItemCheckEdit2 have checkChanged attached to EditValueChanging. The handler's own comment says this runs while the value is changing, before the row has it. So OnChanged fires while gridViewFilters and gridViewValues still carry the old mark, and listeners rebuilding the filter state read stale data. Even EditValueChanged alone probably isn't enough, because an in-place grid editor keeps its value in the editor until it is posted. So I'll hook EditValueChanged and call PostEditor on both views before OnChanged. That avoids guessing which view owns the active editor, and posting a view with no active editor should be harmless.

The handler signature moves from ChangingEventArgs to EventArgs to match the new event. I no longer have a way to cancel, but nothing used it. A test should toggle a box and check that, inside the Changed handler, the row's value is already the new one.